Front gems can't be put on the front gun. Top, bottom and rear gems each go with their own gun, but the front gem check names a slot that isn't the front gun. Front gems should pair with the front gun just as the other three do with theirs.

The check compares the gem item's slot type with the target item's slot type and accepts four pairings. Three of them line up: gem_top with top_gun, gem_bottom with bottom_gun, gem_rear with rear_gun. The fourth pairs gem_front with one_swivel, which breaks the pattern. The pattern and the slot enum, whose slots run from front_gun, point to front_gun as the intended partner. Other files in this set also move slot and enum references to names like HeroSlotEnum.ship, drone and MaxSlotCount. So one_swivel is probably a name that no longer fits the current slot set. I still need to check whether anything else refers to it.

The fix is to swap that single operand to front_gun and leave the other three pairings alone. A test should confirm that a front gem on the front gun passes this check and a front gem on the top gun still fails it. It should also confirm that each of the other three pairings behaves as before.